After a retry unlock that again lands on an already-owned character, the unlock screen still offers the "play double" and "retry unlock" buttons when a rewarded ad is loaded. A retry should be one-shot: only the play-new-character option should appear, so players cannot chain retries.

In the Unlocked branch, playNewCharButton is already shown whenever isRetryUnlock is true. But playDoubleCharButton and retryUnlockButton only check doubleUnlocked and IsRewardedAdLoaded(). After a retry that lands on a duplicate with an ad loaded, all three buttons appear at once. The retry offer then repeats indefinitely. The fix is to gate both ad-driven buttons on !isRetryUnlock as well, which mirrors the existing condition on playNewCharButton. With that, exactly one path shows in each case: during a retry only "play new" appears, and outside a retry the ad buttons replace it when a duplicate plus a loaded ad makes them possible. Resetting isRetryUnlock elsewhere would be more fragile than reading it here.

I still need to check where isRetryUnlock is set and cleared, so that a fresh unlock session starts false. A test should cover retry plus duplicate plus ad loaded (only playNewCharButton active) and non-retry plus duplicate plus ad loaded (double and retry active, new hidden). The separate boat change stops OnMouseDown from calling BoatSunken twice on a sinking boat. It is related guarding, not part of this logic.